The migration-record service in the Sddma services namespace no longer builds. The migration enums it relies on have been revised: the server-side migration result and status types now use different member names, and `MigrationResult` is now ambiguous because both the Sddma and the protocol parser namespaces are imported. The service should compile again and keep its behaviour. Starting a migration records "in progress, no result yet". Cancelling records an abandoned result. Completion records a full or partial success depending on whether warnings were collected. The migration report should keep matching the server's stored result.

The service imports both `Evtenia.Management.Protocol.Parser` and `Evtenia.Management.Sddma`. Each now has a type called `MigrationResult`, so every bare use of the name is ambiguous. The members the service names no longer exist either: `Pending`, `Cancelled`, `CompletedWithWarnings` and `CompletedWithNoWarnings` on the result, and `NotInProgress` on the status. The server entity exposes the Sddma result, and the public methods such as `UpdateServerMigrationResult` and `SetCompleted` trade in that domain notion. So I will add a using alias that makes `MigrationResult` mean the Sddma type. Sibling services in this namespace are being changed the same way, which keeps the convention consistent.

The report object is a different matter. `migrationReport.result` belongs to the protocol side, so storing the server's value needs an explicit conversion to `Protocol.Parser.MigrationResult`. This happens in two places: the seeding in initialisation, and the sync after `server.MigrationResult` is set. A plain enum cast is the smallest step. However, it converts by underlying value, not by name. I still need to check that the two enums line up, meaning the same numbers carry the same meanings. If they don't, the report would quietly disagree with the server, and I would need a proper translation instead.

The renames follow meaning, not spelling. "Pending" at the start of a migration becomes `NotAvailable`, since no result exists yet. Cancellation maps to `Abandoned`. The warning-dependent completion maps to `PartialSuccess` when `migrationReport.warnings.Items` is non-empty and to `Success` otherwise. That condition still checks for null and for zero length.

`UpdateServerMigrationStatus` and `UpdateServerMigrationResult` pass a placeholder for the field they don't persist. `MigrationStatus.NotStarted` replaces `NotInProgress` there. Because the matching persist flag is false, the placeholder value doesn't affect what gets stored. The remaining status names, such as `InProgress`, still exist and stay as they are. Some comments still say "Pending" and will read oddly against `NotAvailable`. I may tidy them, but they don't affect behaviour.

Tests should pin down four things:
- After initialisation, the server shows status `InProgress` with result `NotAvailable`.
- Cancelling stores `Abandoned`.
- Completion with at least one warning stores `PartialSuccess`, and with none stores `Success`.
- Whenever the result is persisted, the report's result equals the protocol enum value that corresponds to the server's result.

That last test is the one that would catch a misaligned cast.